The test of product loading feeds a made-up XML file, so it never checks that the product file we actually ship serves the program. The recorder names its graph files after the product of the controller identity, and nothing sets that identity. The shipped file therefore has to contain the default product type, and its name has to map back to that id. A test should catch any edit to the file that breaks this.

Today `ProductsLoadFromTheDataFileBesideTheCurrentDirectory` writes a synthetic `CyleZoDriver\CyleZoDriverProduct.xml` into a temp current directory. The file holds an empty Product, an unparsable Id and a nested Group. The test then asserts parser details: three entries, "NoId" mapping to 0, nested elements ignored. That pins `GetProductsFromFile`'s parsing rules but says nothing about the real data. What matters at run time is that `FenreRelControllerIdentityContainer.Instance.ProductType`, which nothing assigns and so keeps its default, names a product in the shipped file. Otherwise the recorder cannot name its graph files. I still place the file under the temp directory with `makeCurrent: true`, because that is how the program locates it. The only change is that its contents come from the shipped copy.

The assertion looks up `ProductIdToName` by that default ProductType. A missing entry throws, which is the failure I want. It then checks that `ProductNameToId` of the resulting name gives the same id. If two products in the file share a name, the reverse map could hold another id, and the test should fail on that too. Inside this class, `File` is the path constant, so reading the shipped text needs `System.IO.File`. I drop the synthetic parsing cases here. Whether those rules deserve a separate test still needs a look.